The rate-us prompt script is hard to read. Start() works with opaque locals called num and num2, and the class has an empty public constructor that serves no purpose. Make the code self-explanatory while keeping the prompt's show/hide behaviour exactly as it is.

CRateUs reads the stored RateUs_Code from PlayerPrefs, defaulting to -1. On -1 it writes 0, saves, and returns. That means the panel can first appear only on a later launch. Codes 0, 1 and 2 map to chances of 0.5, 0.4 and 0.1, and any other code leaves the chance at 0. The panel is activated when UnityEngine.Random.value is below the chance. The logic is fine. The trouble is that num and num2 say nothing, so a reader has to lean on the comments. The explicit empty constructor also invites confusion: MonoBehaviours shouldn't do setup in constructors, and Awake already hides mainPanel.

I'll rename num to code and num2 to chance, and I'll delete the empty constructor. Without it the compiler supplies an equivalent parameterless one, so Unity's instantiation is unchanged. I'm not restructuring the switch into a lookup table, because that would alter more than readability asks for. The literals, the comparisons and the default of 0 for unknown codes all stay untouched. No other file needs editing. A test should pin down that -1 stores 0 without showing the panel, and that codes 0, 1 and 2 gate on their thresholds as before.